The menu's option-group loading no longer matches the product option model. It still expects a choices collection on each group and reads fields such as selection type, min/max selections, default flag, stock-deduction flag, stock variant and choice availability, which the option model no longer offers in that form. Menus and tickets need option groups with their values, ordered by sort order and then by name, in the current response shape. The recipe-portion calculation that tells callers how many of each product can be made should also be usable from the shared cafe endpoint helpers, not only from the place that has it now.

Today the helper that fills option groups per product queries ProductOptionGroups with an Include of Choices, groups the results by ProductId, and projects each group into a ProductOptionGroupResponse carrying SelectionType, MinSelections and MaxSelections. Each choice becomes a ProductOptionChoiceResponse with stock-deduction data, a default flag and an availability flag computed from IsActive or the StockVariant's Active and RemainingQuantity. The option model has since moved to groups with MinimumSelection and MaximumSelection, plus a separate ProductOptionValues set keyed by GroupId. Every part of that projection that touches the old shape has to go.

I load the groups for the requested products with AsNoTracking, collect their ids, and then load the values whose GroupId is in that list, turning them into a lookup by GroupId. This mirrors how the new order submission code reads the same tables: groups first, then values by group id. I don't try to keep an Include, because I would have to assume the model has a navigation from group to values, and two flat read-only queries are simple and predictable. Each group becomes a ProductOptionGroupResponse with Id, Name, IsRequired, MinimumSelection, MaximumSelection, SortOrder and its values, and each value becomes a ProductOptionValueResponse with Id, Name, PriceDeltaKurus and SortOrder. The stock-variant availability logic is dropped because the new response has no field for it. I cast each dictionary value to IReadOnlyList of ProductOptionGroupResponse so it matches the map's value type, which the existing overwrite-defaults step assigns into.

For edge cases, a group with no values works without extra code: indexing an ILookup with a missing key gives an empty sequence, so the group ends up with an empty list. Products with no groups are absent from groupsByProduct and keep their empty defaults. The ordering stays SortOrder then Name for both groups and values, so ties still come out stable, as the existing comment promises.

The second part moves the recipe-facts calculation into this shared helper file as an internal RecipeFactsAsync that returns RecipeFacts(Portions, WithRecipe). The logic carries over unchanged. Duplicate product ids are collapsed. Every product with recipe lines is marked linked before the settings check, so a product counts as having a recipe even when inventory or recipes are switched off. Lines with a non-positive quantity, or whose stock item is deleted or missing, are skipped. Each remaining line gives a rounded-down portion count, with zero or negative stock giving 0, and the smallest count across a product's lines wins. A product whose lines were all skipped gets no quantity entry at all.

What else has to change: the old private LoadRecipeFactsAsync goes away, and callers need to switch to the new helper. Another private RecipeFacts record with members ProductQuantities and LinkedProductIds is declared elsewhere in the same partial class. It would collide with the one here, so it still needs a look to be removed, and any code reading those member names has to move to Portions and WithRecipe. Callers of the old choice fields on menus probably need updating too.

Tests should pin down group and value ordering, including SortOrder ties broken by name, and that a group without values yields an empty list. For recipe facts, they should check that a product is limited by its scarcest ingredient, that 7.5 in stock at 2 per portion gives 3, that empty stock gives 0, that disabled settings still report linked products with no quantities, and that a product whose lines all point at deleted stock has no quantity entry.